Every system check should implement the same Run contract. Today the checks disagree: some name the second tuple element Detail, others Details, and all declare it non-nullable, even though a check may have no detail text to report. They should all return a status and an optional, nullable detail string, so that existing checks and newly added hardware checks follow one shape.

Right now UsbPnpInventoryCheck.Run returns Task<(SystemCheckStatus Status, string Detail)>, while OperatingSystemCheck and PortAvailabilityCheck use Details for the same slot. C# requires an override's tuple element names to match the base declaration, so these overrides cannot all be correct against a single BaseSystemCheck signature. I'm settling the base on an unnamed (SystemCheckStatus, string?) tuple. Leaving the names off means no override can drift again. The nullable string states honestly that detail is optional. Each override must then use that exact shape, including ProcessorArchitectureCheck, the USB checks and the new memory checks. The callers that read the result probably use the names Status and Detail or Details, and they still need a look. They should read the elements by position or deconstruct them, and they should cope with a null detail.

Inside the WMI loop I also rename the per-device local status to deviceStatus. A plain status sits too close to the check's own SystemCheckStatus and reads ambiguously. The marker logic is unchanged: it still uses the case-insensitive "OK" comparison. A test should run the real checks through the service and assert that each result carries a valid status and non-empty details. On non-Windows, the USB PnP check should still report its Windows-only message.